The dynamic stage-select screen fails when it is built up in a test scene rather than loaded from its prefab. The camera position array is left null, SelectStage_02 is never assigned, and node creation assumes exactly 24 stages. The screen should set itself up without inspector wiring and create one node per configured stage.

In NSNSSelectStageRoot_Dynamic, arrStageCameraPos is declared with no initializer, so it depends on the inspector to fill it. SelectStage_02 is public but hidden in the inspector, and Start never assigns it. The node loop in Start runs up to a hard-coded 24 and calls CreateStageNode(iL) on every index. When the object is created in a test instead of coming from the prefab, this probably means null references as soon as the camera positions or SelectStage_02 are used. The loop also indexes past the end whenever arrStageNode holds fewer than 24 entries.

I'll give the camera array a default of three entries. In Start, after the render setting, I'll look up SelectStage_02 by child name, matching what the comment says SelectStageRoot_new does. The loop bound will become arrStageNode.Length, so the array decides how many nodes exist. This does make the child lookup throw if there is no child named "SelectStage_02", which I'd rather see fail loudly. A test should build the stage-select screen and check that SelectStage_02 is set, that nothing breaks, and that the node count equals arrStageNode.Length.